Several names in the custom grid view are misleading. The flag that guards whether the view is subscribed to its CustomColumnSort event is named as if it tracked whether custom unbound column data was handled. The unbound-column local in the CustomUnboundColumnData handler carries an unclear "csGridColumn" name. Someone reading the subscribe and unsubscribe helpers could reasonably think they touch unbound-data handling. That makes the code harder to maintain and easier to break. The names should say what they actually hold, and behaviour must not change at all. This is one part of a wider naming cleanup across the grid controls.

Today SubscribeCustomColumnSort checks _customUnboundColumnDataHandled, attaches GarvanexGridView_CustomColumnSort to CustomColumnSort, and sets the flag to true. UnsubscribeCustomColumnSort checks the flag, detaches the handler, and resets it to false. The field guards only against double subscription and double unsubscription. Its name points at CustomUnboundColumnData, which is a separate handler, so a reader could easily wire the flag into the wrong place. I'm renaming it to _isCustomColumnSortSubscribed so the name states exactly what it tracks.

In CustomGridView_CustomUnboundColumnData, the result of casting e.Column to GarvanexUnboundGridColumn is called csGridColumn, and that prefix is unclear. I'll call it unboundColumn. The null check, the GetterDelegate path for e.IsGetData and the SetterDelegate path for e.IsSetData all stay as they are. In the width calculation, the cast to GarvanexAutoFillGridColumn becomes candidate, and the condition stays the same: a visible column's width is added when it is not an auto-fill column or when its IsAutoFill is false.

I considered removing the flag and always doing -= before +=. That would also prevent duplicate subscription. But it changes the shape of the code and isn't needed to fix the confusion, and this work is meant to be rename-only. I'm keeping the guarded pattern.

The field is private, so the risk is limited to other uses inside this class. I still need to search the rest of the class for _customUnboundColumnDataHandled, for example in dispose logic or wherever the subscribe helpers are called, and update every reference. Otherwise the build breaks. No public surface changes. Because behaviour is identical, no new test is strictly needed. Any existing tests should still show two things: calling SubscribeCustomColumnSort twice registers the sort handler only once, and unsubscribing after a single subscribe leaves no handler attached. Unbound getter and setter delegates should still be called for get and set requests, and column width sums should still leave out visible auto-fill columns.